Loading the QSO log from the database has several faults. The short QSO list comes back with every entry showing the same contact instead of each row's own data. In the MySQL path it crashes on rows with an empty start time or frequency. QSOs without a CQ or ITU zone silently vanish from the full list. And when opening a reader fails, the user sees an error dialog but loading carries on and then fails again. The lists should show every stored QSO with its own values and stop cleanly after a read error.

In the short-list loaders, both the Access one using `reader` and the MySQL one using `mySQLreader`, a single `q` object is filled inside the `while (Read())` loop and added to `QSOshortList` keyed by `q.DbId`. Because `q` is never replaced, every dictionary value is the same instance, and all of them end up holding whatever the last row wrote. Creating a fresh `q = new()` at the top of each iteration fixes that without restructuring the loop. The MySQL loader also calls `Convert.ToDateTime` and `Convert.ToDouble` directly on `QSOStart` and `QSOFrequency`, which throw on `DBNull`. I'll guard them and fall back to `DateTime.MinValue` and 0. The Access loader already checks `ID` against `DBNull`. Whether its other fields need the same guard still needs a look.

The error paths are the second problem. When the reader can't be opened, the short-list catch shows a message box and calls `CloseReader()`, then falls through into `Read()` on a reader that isn't usable. The full-list loaders show the box and log through `Log.Write`, then do the same. Each of these catch blocks should return. In the short-list ones I'll also call `CloseCon()` first so the connection isn't left open. I'd rather stop there than try to continue with a partial result, since the user has already been told that loading failed.

Third, the full-list loaders use `continue` when the CQ or ITU zone can't be parsed, so the whole QSO is dropped just because a zone is missing. Setting `qsoCq` or `qsoItu` to 0 keeps the row. This assumes the rest of the code treats 0 as "unknown". That is probably fine, but I should check how zone statistics use it.

Two related fixes go alongside. The backup step now waits for the process and logs whether it succeeded. `Log.Write` gets its column list and value list brought into agreement. Tests should load several rows and confirm distinct values per key, and load rows with null start, frequency or zones and confirm they appear without exceptions. They should also force a reader failure and confirm the method returns after a single dialog.